Several of the court's collections have no way to pick out an item by the integer key the screens know. This affects auto dispositions, case document services, case event parties, case file trails, check approvals, child containers, divisions, master GLs, package case dockets, query actions, related fees, split check details and transaction cases. Most other collections already offer this lookup, so screens working with these ones fall back to hand-written searches or cannot be ported cleanly.

These collections should answer "give me the item whose X ID is this value" the same way the rest do: first match, or nothing when there is none.

Most collection classes in this business namespace already carry small lookup helpers. Each is a public function named after a key column, taking an Integer and returning Me.FirstOrDefault over that column, for example cCaseEmails.GetByCaseID or cScanBatches.GetByCourtTypeID. The collections I am now wiring up have no such helpers in this file: cCaseEventCaseParties, cMasterGLs, cDivisions, cRelatedFees, cCheckApprovals, cTransactionCases and the others. Callers that know a CheckID or CourtTypeID have nothing uniform to call.

The need comes from these types entering the business layer. cCaseEventCaseParty is being generated as a new class over tblCaseEventCaseParty, with integer CasePartyID and CaseEventID columns. cGlobal is gaining global collections for MasterGLs, Divisions and RelatedFees. The string-keyed lookups file is gaining counterparts such as cAutoDispositions.GetByFieldName and cCheckApprovals.GetByStatus. The integer side has to match so screens can look items up by either kind of key.

I am keeping to the existing pattern: one explicit partial class block per collection, one function per foreign-key column, each a single FirstOrDefault. A generic GetBy(selector, value) helper on the base collection, or a dictionary cache, would be less repetitive. But the file is consistently hand-shaped, callers elsewhere already use named methods, and a cache would go stale as items are added to or removed from these mutable collections. I place each block alphabetically among its neighbours, so cCaseEventCaseParties follows cCaseEmails and cDivisions follows cCourtTypes.

Edge cases follow from FirstOrDefault. When nothing matches, the result is Nothing, and callers must check for it. When several items share the key, only the first in collection order comes back. That is likely for cCaseEventCaseParties by CaseEventID or CasePartyID, cTransactionCases by CaseID, cSplitCheckDetails by CheckID, and probably cRelatedFees by CourtTypeID. So these methods suit "is there one / give me any" questions, and callers wanting all rows need their own Where. Passing 0 is another trap. The generated getters go through CIntFromObj, which probably yields 0 for an empty column, so a lookup with 0 could match rows whose key was never set.

Each new method assumes its partial class already exists elsewhere, inheriting FENRIZABaseClassCollection of the matching item type, and that the item exposes the named property as an Integer. The generated cCaseEventCaseParty covers that for one type. For the rest I still need to check the generated files: CaseEmailID on cCaseDocumentService, SubContainerID on cChildContainer, CheckAccountID on cMasterGL, FeeID and CourtTypeID on cRelatedFee, and so on. One type is worth a look. cCheckAccountApprovalLevels loses its string lookup by RightName in the companion file, yet still appears as a global collection. Any callers of that lookup need to be found and moved.

A test should build a small in-memory collection for a couple of these types, for example cTransactionCases and cCaseEventCaseParties. It should pin down three things: a matching key returns that item, a missing key returns Nothing, and with duplicate keys the first item in insertion order is returned. A quick compile across all the new blocks also catches any misnamed property.